After startup, the Main scene's AR camera carries only the core Vuforia behaviour. The other behaviours a real Vuforia camera setup has, including the one that registers Vuforia's behaviour component factory, are missing. Vuforia code that relies on them therefore behaves differently from the real app. The startup test should confirm that the factory is in place once the Main scene has loaded.

Right now the startup test checks files, connection messages, that the "Main" scene loaded, analytics output and the scanning title. Nothing confirms that Vuforia's component factory has been set up. The scene builder's Core method adds no Vuforia behaviour other than VuforiaBehaviour to the ARCamera, so no ComponentFactoryStarterBehaviour is there to install VuforiaBehaviourComponentFactory. BehaviourComponentFactory.Instance is then probably whatever default it falls back to.

I'm adding the missing camera behaviours in the scene build: the factory starter, hide-excess-area, digital eyewear and device tracker, plus a BackgroundPlane child with its behaviour. That way the camera matches what Vuforia expects, instead of patching the factory from the test. In StartupTests the natural check is Assert.IsType on BehaviourComponentFactory.Instance, placed right after the scene-loaded assertion. IsType asserts the exact type, not a base class, so it pins down that the Vuforia factory specifically was registered during startup. The test file needs a `using Vuforia` directive for those names.